Clicking the picker button in the mapped-key action control opens a TargetedMappedKeyPicker dialog that is never disposed, whether the user confirms or cancels. Repeated use leaves dialog forms and their window resources waiting on the finalizer. The dialog should be released once the user is done with it, and the picker should keep working as it does now.

Right now buttonPicker_Click creates a TargetedMappedKeyPicker, sets its Action, and calls ShowDialog. When the result is not OK it returns straight away. When it is OK it copies KeyMap, MappedKey and Target from form.Action into the existing MappedKeyExecuteAction, then refreshes textMappedKey.Text. A form shown with ShowDialog is hidden when it closes, not disposed, so on both paths the form is only dropped.

I'll wrap the form's lifetime in a using block. That covers the early return on cancel and any exception without an explicit Dispose call on each path. The copy of the fields from form.Action goes inside the block, while the form is still alive, even though form.Action will probably still be readable after Dispose. The textbox update stays outside because it only reads our own field. The copy-in-place behaviour stays: code that holds the same action object still sees the new key and target. To test it, confirm the dialog and check that the textbox and the held instance update, then cancel and check that nothing changes. In both cases the form should be disposed afterwards.